A project whose SQLite file has a non-ASCII name or path, such as the shipped 维修工单 project, does not open correctly under Mono. The database reached is a different file. This matters because Chinese file names are the normal case for these projects. The project database and any outer SQLite data sources must open the file the user actually chose, whatever characters its name contains.

Today NewConnection builds "Driver=SQLite3;Database=" and appends the project file directly, and the project loader does the same. Outer data source strings go to OdbcConnection with only {ProjectPath} replaced. Mono's ODBC layer passes the connection string to the SQLite driver with each character cut down to a single byte, so a non-ASCII path becomes another path. I can't change that layer. What I can do is make sure nothing non-ASCII reaches it: I'll turn the database path into a file: URI with Uri.AbsoluteUri, which percent-encodes the UTF-8 bytes, and the SQLite driver probably accepts that form.

I'll parse the string with OdbcConnectionStringBuilder instead of doing string surgery, because user-written outer data source strings can differ in order, quoting, or braces around the driver name. Only strings for the SQLite3 driver that have a Database key get rewritten. Everything else passes through untouched, so other drivers keep working. The path is made absolute first, because Uri needs an absolute path. I'll keep the plain "build a SQLite string for this file" step as its own function, so the loader and tests can open a file directly without going through the project. A test should open the Chinese-named shipped project, edit it through a separate connection, and check that the table reloads with that change.